The Arc UI modifier does nothing in ForceRadius mode whenever its angle is below one degree, even though that mode bends by radius. Vertices are also measured from a pivot treated as pixels, so non-zero pivots bend wrongly. Both should produce a correct arc.

Right now ModifyVertices returns early when graphic is null or when the absolute value of m_angle is under 1. That guard also ensures that ForceAngle never divides by an angle near zero. It also applies in ForceRadius mode, though, and a user who sets only a radius and leaves the angle at 0 gets a flat mesh. I'll limit the angle check to modes other than ForceRadius and reword the comment to match. The null-graphic check still applies in every mode.

The second bug is in width1. It subtracts the normalized pivot.x, a value from 0 to 1, from a pixel position. I'll turn the pivot into pixels first, as min + pivot.x * width, using the measured min and width. I'm not dividing by the pivot or switching to rect coordinates, because min and width are the values already measured from the vertices. The existing test uses a zero pivot. I'll extend it to ForceRadius with angle 0 and radius 100 and assert a bent vertex position.